The editor test classes each carry their own private copies of the same helpers: reading the backend's stored user record from the server's users file, filling in and sending the log-in form, reading a server db file with retries, switching between the editor and reader programs, and walking the picture finder. The copies have already drifted apart. For example, one log-in waits 0.3 seconds and another 0.5, and only one of the db readers retries when it catches a file mid-write. These steps should live in one shared place, so every test drives the app and inspects the server the same way, and new tests can reuse them.

In the account tests, two private static helpers do the shared work. `User(h, name)` parses `server/db/users.json` under `h.Dir` and takes the `First` object whose `Username` matches. `LogIn(h, name, password)` sets `LoginSystem.Login_Username.text` and `Login_Password.text`, then calls `LoginSystem.Login`. The story tests keep their own `LogIn(h)`, which waits 0.3 seconds, logs in the seeded author and waits until the `LoginSystem` object is inactive. They also have a `Db(h, name)` that retries when a read meets a half-written file. The upload tests have yet another `LogIn` with a 0.5-second wait, plus their own `SwitchTo` and `Pick`.

The root problem is duplication with drift. `User` here reads `users.json` once, with no retry, even though the story tests' comment says the backend rewrites its files between requests. That makes polling through `h.Until(... User(h, name)["Country"] == "TW" ...)` liable to throw on a partial file rather than simply try again. Moving these helpers onto the harness as instance methods (`User`, `Db`, `EditorLogIn`, `SwitchTo`, and a static `Harness.Pick`) gives every suite one implementation. The harness already owns `Dir`, `Do`, `Until` and `Frames`, so this is where they belong.

I am deliberately keeping two log-in shapes. The account tests need the bare form fill with arbitrary names and passwords, because they check validation warnings such as "Name must atleast has 8 characters." and what happens after a wrong password. They must not wait for the login screen to disappear. So `EditorLogIn(name, password)` only fills and sends the form. A separate parameterless `EditorLogIn()` covers the common "seeded author, get past the log-in" case the story and upload tests need. One helper with an optional wait flag would be possible, but two overloads read more plainly at the call sites.

The new `User` returns the single match, or null when there is none, rather than using `First`. That changes the failure mode slightly. A lookup inside `Until` before the account exists now yields null, and indexing `["Country"]` on it would still throw, so a missing user still fails loudly. The callers here only look up users after sign-up has reached the server, so that should be fine, but I will keep it in mind. The retry inside `Db` handles the partial-write case, and it treats a missing file as an empty array. The standardised 0.5-second wait replaces the story tests' 0.3 seconds, which is harmless.

Other files have to change alongside this one. The story tests drop their `LogIn` and `Db` in favour of `h.EditorLogIn()` and `h.Db(...)`. The upload tests delegate their `LogIn` to `h.EditorLogIn()`, keeping their extra `CloseMessage`, and switch to `h.SwitchTo` and `Harness.Pick`. The harness itself gains the HTTP, LINQ and Json usings. In this file the private helpers go away and every call site becomes `h.User(...)` or `h.EditorLogIn(...)`. The assertions stay untouched.

No new behaviour needs a test of its own. The existing account tests are the check: validation warnings, the wrong-password message, sign-up and activation codes read from the db, resending the code with its cooldown, the one-time password reset, and the session-key takeover. They should all pass exactly as before while reading the user record through the shared helper.